LG ThinQ appliances already report time remaining, whether the door is open and whether remote start is allowed, but these never reach the appliance device. The remaining time, door state and remote-start availability should appear on each appliance so users can see and act on them.

Right now this descriptor knows a property's resource, name, type and whether it is readable or writable, and little else. Any code that builds an appliance from the cloud state has no single place to ask which properties carry the remaining time, the door state or remote-start permission, so SOLNOTECApplianceDevice's secondsRemaining, isDoorOpen and canStart probably stay at their defaults. I want the descriptor to answer those questions itself, so the appliance can stay generic instead of hard-coding name checks in its derive step.

The timer question returns the seconds one unit stands for. It matches only under the "timer" resource, on the exact names Remain_Time_Hour, Remain_Time_Minute and Remain_Time_Second, and gives 0 otherwise. The appliance can then sum value times unit across all timer parts. Door and remote are looser: a case-insensitive "door" or "remote" anywhere in the name. I limit them to read-only booleans so a writable remote-control switch is not taken for a status flag. A name holding both words would match both, which I accept as unlikely. The appliance's derive code, along with hasTimer, hasDoor and hasCycle, still needs wiring up. Tests should pin that an hour-plus-minute state gives the right secondsRemaining, that an open door flag shows isDoorOpen, and that a remote flag enables starting.